The ranking popup's tab-switch handler still passes unsigned zero values as the starting position to the ranking functions and the range request, while the ranking side now probably works with signed 64-bit values. The handler should build and behave exactly as before: overall, friend and guild views still open from the start of the list, and a request is sent when nothing is cached.

This handler runs when the search type changes. For the overall ranking (search type 0) it asks CheckExistRankData whether rows are cached. If they are, it fills the list with SetRankingList. If not, and CanUseRequest allows it, it sends QA_SelectRangeFromIndex. For friends (type 1) it sorts the data and calls SetFriendScollView, and for guilds (type 2) it calls SetGuildScollView. Every one of these calls passes the literal 0UL as the start argument. If those parameters are now long, which I take to be the case, the code stops compiling. C# has no implicit conversion from ulong to long, even for a constant.

The fix is to write 0L in each of these places. I could cast with (long)0UL or switch the ranking API back to ulong, but the cast only adds noise, and the signed type is the direction the rest of the ranking code is taking. The value stays zero, so runtime behaviour should not change. The checks, the CanUseRequest gate, the Disable call on JobSelectList and the trailing ChangeSelectJob stay as they are. The sibling job-selection handler makes the same calls with 0UL and needs the same edit, and I still need to search for any other caller of these ranking functions. A test should pin down that switching to each tab still starts its list at position 0, and that the range request still goes out with index 0 when no rows are cached.